The SQA 1.0 well analysis setup business object still compiles against the old Sellezo.PyroSmart namespaces and the old data-layer wrapper. The data layer has moved to the PririRa namespaces and the 1.2 data objects, so this class no longer builds. It needs to move to PririRa.BusinessLayer.Analysis.SQA.SQA_1_0 and use the wrapper's current property names. It should also expose the multi-shot dispensation order next to the normal and short orders, so callers can read all three dispensation strings from an SQA setup through the same object.

This class wraps an SQA 1.0 analysis setup data object in `_wrapper` and passes its public properties straight through to it. Today it imports `Sellezo.PyroSmart.Utils`, the SQA_1_0 data layer, the `SQAAnalysisMethod` business namespace and the business objects namespace, all under `Sellezo.PyroSmart`. The accessors use wrapper members named `APeakReductionFactor`, `Homopolymer`, `RLUCutOffCheckedValue`, `RLUCutOffFailedValue`, `DispOrder` and `ShortDispOrder`. The wrapper now names these `PeakReductionFactor`, `HomoPolymer`, `RluCheckLimit`, `RluFailedLimit`, `DispensationOrder` and `ShortDispensation`, so every one of those accessors fails to build.

I keep the business object's own public names: `RLUCutOffCheckValue`, `RLUCutOffFailedValue`, `SetDispOrder`, `GetDispOrder`, `SetShortDispOrder`, `GetShortDispOrder` and the rest. Only the wrapper members they forward to change. I could rename the public surface to match the wrapper, but that would spread the rename to every caller for no gain. Keeping the outer names is the least disruptive way through.

For the namespaces I switch to `PririRa.Utils`, `PririRa.DataLayer.Analysis.SQA_1_0` and `PririRa.BusinessLayer.BusinessObjects`, and add `PririRa.Interfaces`. The other business objects are importing that interfaces namespace too. The old `SQAAnalysisMethod` using probably has no PririRa counterpart that this file needs, so I drop it. I need to confirm nothing in the unseen parts of the file relied on a type from it. The declared namespace becomes `PririRa.BusinessLayer.Analysis.SQA.SQA_1_0`, and any factory or reflection lookup that builds this type name from a string may need a look.

The base `WellAnalysisSetup` is gaining a `GetMultiShotDispensationOrder` that throws `NotImplementedException`, just like `GetDispOrder` there. It is non-virtual, unlike `GetDispOrder`, so a method of the same name here hides it rather than overriding it. A caller holding the base type would still hit the exception. I will add a public `GetMultiShotDispensationOrder` returning `_wrapper.MultiShotDispensationOrder`. The inheritance and the base member's modifier still need checking before I decide whether to make the base virtual. There is no setter for the multi-shot order yet, and nothing here asks for one.

Edge cases are mostly about value semantics. If the renamed wrapper properties changed meaning as well as name, the pass-through would silently carry different values. For example, `RluCheckLimit` and `RluFailedLimit` now feed `RLUCutOffCheckValue` and `RLUCutOffFailedValue`. I should confirm they are still the same decimal cutoffs and not thresholds in a different unit. `MultiShotDispensationOrder` may be null or empty for setups saved before the field existed, and the getter just returns whatever the wrapper holds.

Tests should set each pass-through property on the business object and read it back from the wrapper, and the other way round. That covers the peak reduction factor, homopolymer, both RLU cutoffs, and the normal and short dispensation orders. A test should also load a setup whose data object carries a multi-shot order and check that `GetMultiShotDispensationOrder` returns it unchanged, plus the case where it is absent. Finally, a build of the business layer against the new data layer is the real gate, since most of this work is about compiling again.